Item, shop, move, skill, boon, condition and effect descriptions can come back empty. An item's loaded data can also disagree with its declared type, and nothing catches any of this. Link and equipable effect values can be malformed too and go unnoticed until a player reaches them. The rules tests should cover the whole catalogue, so that every item has matching data and every describable thing has readable text.

Right now the rules tests check single cases, such as the PRIME badge icon or a creo falling back to "Emberkit" when its custom name is empty. Nothing walks the full set of ids. A missing XML entry or an empty description string therefore only shows up when someone opens that screen in game. I want one test that starts the game through GameTestHelper.Start and then iterates. For every EItem_ID it builds a GeneralItem and checks that the item type in its data matches EItem_ID_Helper.GetItemType. It also checks that the item's description and the helper's description are non-empty. Link items should have an integer in effect[0], and equipable items should have a value that EItem_Effects_Helper.ValueOf accepts. Beyond items, the test covers every EStore_Items shop item, every key in moveData and skillData, every EBoons and EConditions value, and the NONE effect.

I chose the enum and data-dictionary keys as the source because they are what the game actually looks up. Sampling a few ids would miss exactly the gaps I care about. Assert.All reports the failing element, so a failure names the bad id. Getting this test to pass will probably mean filling in data and description text elsewhere, which still needs a look. Separately, the data-download test stops launching python3 and instead serves responses from an in-process HttpListener. It returns 200 only for paths ending in the CREO file name and 404 for any other path, so the suite no longer depends on an external interpreter.